The game scene that the tests build comes up incomplete, so play can't be exercised in it. The stage steps have no real floor: the player has nothing on the stage layer to land on and falls through. The player has no penalty trigger, and rolling stones have no collider. The game panel and the pause panel lack their touch-gesture objects. The sound-effect list is not sized to the sound-effect enum. Panels are missing their NGUI panel. I want the built scene to match what the game expects, so that walking the ring, getting hit and pausing all work in tests.

Right now `Scenes` sets up `SceneBuilder` with per-type requirements, counts and values. `PlayerCharacter` gets only `AnimationManager` and `PlayerSetting`. Nothing says how big `AudioSEManager.m_SEList` should be, so it gets whatever default the builder picks, while the game probably indexes it by `SEType`. `StageScaffold`'s private `m_FloorCollider` is filled as a plain `BoxCollider` with default size, on the default layer, at the origin. So the stage is effectively flat, tiny boxes that the character's ground checks never hit. `RollingStoneSnag` has no collider for hits. `GamePanel.m_TouchGetsureObject` and the pause panel's gesture child are whatever the builder guesses, not the concrete gesture types the game uses.

Most of this is declarative, and I'll keep it that way. I'll add the requirements, size `m_SEList` from `Enum.GetValues` as `SkyManager.m_SkyObjects` already is, add the extra mapping for the gesture field, and add a `Child` entry for the pause panel. `PenaltyTrigger` has to be one per scene. Its name doesn't match `SharedNames`, and adding it to that regex would be a bad fit, so I'll let callers register extra shared type names. `SceneBuilder` also needs two small changes of its own. Any game type ending in Panel/Panal gets a `UIPanel`. `Shared` must not parent a shared object under a prefab being built while `EngineLoop.CreatingAssets` is true. It should go under the scene root recorded in `Finish`, with the flag cleared while it is made, so a required shared component doesn't end up as an asset.

The scaffold floor can't be a simple value, so it gets a fixup. The field is private, so I read `m_FloorCollider` through reflection. I put its object on the "Stage" layer, whose existence in the layer settings still needs a check, and add `ScaffoldCollider` through `SceneBuilder.Add` so it is filled like everything else. Each step spans `scaffold.Angle` degrees of a ring between two radii, 4 and 7. I place the box at the mid radius on the bisector of the arc. Rotating by half the angle about `Vector3.down` turns the box's local x outward along that bisector. Its x size is the ring's width, and its z size is the chord at the outer radius, 2·R·sin(half), widened by a tenth so neighbouring steps overlap and leave no seams. The center sits at y −0.5 with height 1, so the top face is at the step's own height.

Edge cases matter here. At large angles the chord approximation over-covers, which is acceptable for tests. A zero angle gives a zero-width box. The radii now also feed `Stage.m_InsideRadius` and `m_OutsideRadius`, so the collider and the stage's own logic agree.

Tests should check that a downward ray onto a step, masked to the Stage layer, hits at the step's height. They should check that `m_SEList` has one entry per `SEType`, that only one `PenaltyTrigger` exists and it isn't under a prefab, that the gesture fields hold `GameTouchGesture` and `TitleTouchGesture`, and that every panel has a `UIPanel`.